The type that represents a PDF stream object, meaning a dictionary plus its raw data bytes, is named ContentStream2. The name suggests a page content stream and carries a numeric suffix that means nothing. The lexer produces this type for cross-reference streams, object streams and every other indirect stream. Code throughout the project, such as document building, color-space conversion, style caching and script attributes, reads as if it handled only content streams. I want the type to carry a name that says what it is, used consistently everywhere, with no change in behavior.

In this lexer, ReadIndirect reads the value after an "N G obj" header. When a dictionary is followed by "stream", it wraps the dictionary and the raw bytes in a ContentStream2. The bytes span Length, or run up to "endstream" when Length is unusable. Callers then test for that type with `as`. One caller checks the Type entry for "XRef" and passes the object to ReadXrefStream. Another path loads an object-stream container and hands it to ReadPacked, which reads its N and First entries. None of these are page content streams, so the current name misleads anyone reading the parsing code. It also misleads the consumers elsewhere, such as the identity-keyed dictionaries in DocumentBuilder and the pattern and glyph handling in the color-space code.

I am doing this as a pure rename of the type to PdfStreamObject, not as a new subtype or a wrapper. Subclassing would leave two names for one concept and invite mismatched `as` casts. Every place that currently tests `as ContentStream2` has to test the new name. If any such place is missed, the cast quietly yields null and the code silently skips streams, which is worse than a compile error. For that reason I want the old name gone entirely rather than kept as an alias. The doc comment on ReadIndirect also names the type and needs updating. Comments elsewhere do too, for example the ReferenceComparer summary and the ScriptContext note about non-stream values being stored as null.

The document type is being renamed alongside, from PdfDocument2 to LoadedPdfDocument, in the color-space counting entry points. I should check every remaining reference to both old names across the project, including any reflection or string-based lookups. Members such as lwx and alod keep their current names. Their semantics are untouched, so the constructor arguments and the order of dictionary and data stay the same.

For tests, parse files that use a cross-reference stream and objects packed in an object stream. Confirm that the entries are still resolved and that the xref path is taken only when Type is XRef. Also confirm that Load still returns a PdfStreamObject for an ordinary stream whose Length is wrong and which has to be scanned to "endstream".